The base sync view model exposes two public methods for M5 merge-data handling, RecieveDestinationMergeDateEntry and SendDestinationMergeDateEntry. Their names say "Date" where "Data" is meant. This misleads anyone searching for or reading the merge-data flow. The client and server subclasses, and the comments that mention these methods, should use names that match MergeDataEntry and the rest of the merge-data vocabulary.

Both methods handle M5 merge-data entries. One receives a MergeDataEntry sent from the destination, and the other sends the merge data. Both are named with "Date" instead of "Data". The typo also appears in comments. One explains that an empty merge table drops the item and sends the next M1 at once, because the receive method would never reach its own completion check. Another explains that the send method resets the event that holds back the next M1 in RecieveSourceKnowledge. I am renaming only the "Date" part. The "Recieve" misspelling runs through many other members, such as RecieveSourceKnowledge, so fixing it here alone would make these two names inconsistent with their neighbours and widen the change.

This is a pure rename, so behaviour must not change. The client's recieveM5 and the server's M5 handler call the receive method with a MergeDataEntry built from e.btMergeDataEntry. The client and server completion handlers call the send method when the state is CollectDestinationData and the collect state is Collect. All of these call sites need the new names in the same change. I should also search the rest of the project for other callers, reflection, or string references to the old names. Since the methods are public, there may be outside consumers too. A build that compiles cleanly is the main check, along with an existing sync run that still exchanges M5 entries.